The dispatcher parses call arguments by handing the call info to a shared static parser. Parsing should be something the call info does for itself, so the dispatcher stops depending on parser internals and drops its stale Excel-helper and global-vars imports.

Today the dispatcher calls the static ParseArguments(callInfo), reached through the using static on BaseParamsParser, in two places. The first runs after the argument types are set, because parsing reads AcceptableType. The second runs in the matching path after each argument's AcceptableType is assigned from its paired parameter, and that path then returns !callInfo.HasError. I want both call sites to ask the call info to parse itself, callInfo.ParseArguments(). The call info already carries the state the parser touches: arguments, accepted types and errors.

I keep the using static on BaseParamsParser, since other helpers in this file probably still come from it. The order must stay the same: parsing still happens only after the AcceptableType assignments, or arguments would be parsed against stale types.

I'm dropping Common.Excel and RennoTra.Models.GlobalVars as imports this file no longer needs, though I should check nothing here still relies on them. System.Collections.Generic is probably needed now. Tests should pin two things: arguments parse against the types assigned just before parsing, and the matching path's return value reflects HasError after parsing.